When the player switches directly from one flagged target to another flagged target, the flag display keeps showing the old target's flag. It only refreshes after the target is lost in between. The display should follow the current target's flag right away.

The code looks up the flag for playerGUID through GuoZhanMgr.Inst.GetFlagByGUID. It hides the root and resets m_curFlagId to -1 only when a flag is currently shown and the lookup returns null. The block after that shows a flag only when m_curFlagId is negative. So when the focus moves straight to another flagged target, info is not null, nothing gets cleared, and the second block is skipped. The old flag stays up, and the comment even records this as the current behaviour.

I want the clear step to also fire when info exists but its flagId differs from m_curFlagId. The existing show step then runs in the same pass and picks up the new flag. This keeps one path for hiding and one for showing. The hide path also removes OnFlagInfoUpdate from m_flagUpdateCb, and the show path probably adds it back, so I should check that it isn't subscribed twice.

A test should cover three cases. A switch from flag A to flag B shows B. Keeping the same target keeps the display and does not re-run the clear. Losing the target still hides it. I also need to update the comment.